The turbine energy cost support code no longer resolves its result field lookups on the element manager. Time change, discharge, head and the energy cost columns, such as volume passed, water power, water-to-wire efficiency, wire power, energy generated, energy price, energy benefit, benefit per unit volume and turbine speed, are all affected. The same problem appears in the pump, pump station, battery and energy cost editor code. These lookups should work again and return exactly the same result fields as before, with the same keys, engines and records, so the energy cost grids keep showing the right columns.

Each property in this turbine support class follows one pattern. It checks its cached field for null. If the field is null, it calls ResultField on m_elementManager with three things: a key made of the record name, an underscore and the value name; an engine type name; and a record name. It then returns the cached value. Time change comes from "HmiScenarioResultRecord" through EnergyCostEngineTypeName. Discharge and head come from "IdahoTurbineResults" through NumericalEngineTypeName. Head actually reads the Headloss key. Everything else comes from "IdahoTurbineEnergyCostResults" through the energy cost engine, and the benefit column uses the "BenefitPerUnitVolume" key.

The problem is how ResultField is reached. The call goes through m_elementManager's declared type, and that no longer lands on the domain element manager's ResultField. Probably the member is now reachable only through the domain element manager interface, for example because it is implemented explicitly or because the name has become ambiguous across interfaces. The same breakage shows up everywhere this pattern is used: the pump support class, the pump station class, the battery lag-pump count, and the energy cost editor model, which calls ResultField on m_vspbElementManager. So this is not a turbine-specific fault.

My fix is to cast m_elementManager to Syrofen.Domain.IDomainElementManager at each call site and call ResultField on that. I am not changing the declared type of the field. That field is probably used elsewhere in the class, or set from outside, for things other than result lookups, so retyping it could spread into code I don't want to touch. The cast stays local and reads the same in every file. I also don't want a shared helper across these classes. Each file already repeats the lookup inline, and a uniform cast-only change keeps the arguments easy to compare against the old calls. I am keeping the fully qualified interface name rather than adding a using directive, so nothing else in these files can start resolving differently.

Everything else stays exactly as it is. I am not touching the string keys, the engine choice or the record names. The comments state that discharge deliberately uses the numerical engine, and switching it would point at a different result set. The null-check caching is unchanged too. As a comment in the pump file notes, if ResultField returns null the lookup simply repeats on the next access, which is the existing behaviour. One new risk comes with the cast: if an element manager ever doesn't implement the domain interface, the cast throws where the old call would not have compiled or resolved at all. That needs a look at how m_elementManager gets assigned, but the managers passed in are presumably always domain element managers.

Besides this turbine class, I have to make the same change in the pump, pump station and battery support classes, and in the energy cost editor model. The editor model keeps its IResultTimeVariantField cast around the result. Other files probably follow the same pattern and need the same treatment, so I should search the project for any remaining direct ResultField calls on element managers.

A test should take a turbine support instance backed by a real or fake domain element manager. It should read each property and check that the returned field matches the expected key, engine type name and record name. For example, the Head property should ask for "IdahoTurbineResults_Headloss" from the numerical engine, and benefit per volume should ask for "IdahoTurbineEnergyCostResults_BenefitPerUnitVolume" from the energy cost engine. A second read should return the same cached instance without a new lookup, and a null return should trigger a repeat lookup.